FileLog writes its output to the bare log file name, which resolves against the process working directory. Meanwhile its `path` and `fullPath` point into the console log folder. The log file should be created in the console log folder, at the location those properties report, so users can find it.

Right now the constructor computes `path` with `GetConsoleLogPath(logFileName)`, but then opens the StreamWriter with `logFileName` itself. The doc comment even admits that the two can differ. Anyone who reads `path` or `fullPath` to locate or open the log ends up looking at a file that was never written. The actual file sits wherever the working directory happens to be. The fix is to open the writer on `path`, which is already computed one line earlier, and to update the summary so it no longer describes the mismatch. I considered changing `path` to match `logFileName` instead, but that would keep logs scattered by working directory, which is the underlying problem.

The console log folder probably has to exist before the StreamWriter opens. If it doesn't, the exception falls into the existing try, so it still needs a look whether `GetConsoleLogPath` ensures the folder is there. A test should construct a FileLog and assert that the file exists at `path`. It should also check that append=false writes the "UNIVERSE FILE LOG" header there.